When the client is in a conflict or error sync state and the server sends a world state at the same revision the client already holds, the state is ignored. The client then never recovers. A forced reload in those states should always apply the incoming state.

Right now the world-state handler returns early whenever GameWorld exists and its Revision equals the incoming worldState.GameWorld.Info.Revision. That early return exists so a reconnect reply at our current revision keeps the pending local updates and the command processor. The trouble is that it also fires when syncState is Conflict or Error. In those cases the local world is exactly what we want thrown away, even if its revision number matches the server's. So the reload is dropped, and probably nothing else ever clears the bad state.

I'll keep the revision check and add a condition that it only applies when syncState is neither Conflict nor Error. The reconnect behaviour stays intact, and the cheat-mode event above the check is unaffected. Bypassing the check entirely would discard pending updates on every ordinary reconnect. Once the check is bypassed, the existing reset path (clearing worldUpdatesChains and worldUpdates) runs as before.

Tests should cover three cases:
- In Conflict, a same-revision state is applied.
- In Error, a same-revision state is applied.
- In a normal state, a same-revision state is still skipped and the pending updates are preserved.

I still need to check where syncState is reset after a successful load.